Many interop wrapper methods that call void native methods through il2cpp_runtime_invoke store the returned pointer in a local variable that is never read. The variables go by several names: __result, result, intPtr, intPtr2, intPtr3 and num. This happens in constructors, setters and void methods such as Initialize, Dispose and OnCollectionChanged. The unused locals produce compiler warnings and suggest that the return value matters when it does not. The call sites should discard the result so that only the exception pointer is checked. Behaviour must stay exactly the same.

Today each of these wrappers builds an argument buffer, or passes null, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), and an out exception pointer. It assigns the pointer the call returns to a local, then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. All of these native methods return void: constructors, property setters like set_FillPath, set_StrokePath, set_StackedValue and set_Name, and methods like Initialize, Dispose, OnCollectionChanged, System_IDisposable_Dispose, __m__Finally1 and System_Collections_IEnumerator_Reset. For a void method the returned pointer carries nothing useful, and nothing reads the local.

So the cause is just a dead store, repeated across wrappers in several files with different local names. The fix is to keep the invoke as a plain expression statement and drop the assignment. One alternative is an explicit discard (`_ =`), but that still draws the eye to a value that has no meaning. Another is suppressing the unused-variable warning, which leaves the misleading local in place. Neither buys anything, so I call the method and ignore its return value.

The invoke stays, since it has the side effects: it runs the native constructor on memory that il2cpp_object_new allocated zeroed, or it performs the set, initialize or dispose. The argument order in __args, __params or ptr stays the same. So do the null-versus-nonnull pointer conversions: Il2CppObjectBaseToPtr for values that may be null, Il2CppObjectBaseToPtrNotNull for the receiver. The exception pointer is still an out argument and is still checked right after the call, so a native exception surfaces at the same point as before. In the ISeries setter the target still comes from il2cpp_object_get_virtual_method, so virtual dispatch is unchanged.

Some cases need care. In a few constructors the exception local is declared before the call (IntPtr il2cppException, nint exception, IntPtr intPtr = default). That declaration must stay because the out argument still needs it. In the LiveChartsCore.Kernel constructor the exception variable is intPtr and the dropped local is intPtr3, so I must not confuse the names. The same goes for the StackedValue setter and the motion constructor, where intPtr is the exception and intPtr2 is the dead local. Any wrapper for a method with a real return value must keep its result, because it unboxes or wraps that pointer. I only touch methods whose native signature returns void, which the method info names show with _Void_.

The same pattern is probably in more wrappers than the ones I edit first: the CollectionDeepObserver<T> methods and its nested enumerator class, StepLineVisualPoint, ChartUpdateParams, Animatable, Padding, ChartPoint and its generic subclass, ISeries, the motion type and the kernel type. I still need to search the whole project for other unused locals assigned from il2cpp_runtime_invoke and apply the same edit, so the warnings go away everywhere rather than file by file.

Tests should show that behaviour is unchanged. Constructing each affected type still runs the native constructor, so its fields come out initialised. A setter followed by its getter round-trips the value, including null for FillPath and StrokePath. Initialize and Dispose on CollectionDeepObserver still attach and detach handlers. A native exception thrown inside a constructor or setter still rethrows as a managed exception at the call. A build with warnings treated as errors should show no unused-variable warnings at these sites.